When an item view's Show tilts it, for example pitching it 30 degrees, turning it with the joystick should keep that tilt. Today the tilt does not survive the turn. Parts of a view should also reset their animation on a chosen layer, as whole views already do. A part or background object with no renderer should report that it is not drawn rather than fail. These gaps break the item inspection views and need tests.

The view code reads the angles again after the optional Show, so the joystick is meant to carry on from the rotation Show left. It stores nowobj.LocalRotation.eulerAngles straight into upobjrote. The joystick side probably treats upobjrote.x as yaw and upobjrote.y as pitch, so a 30-degree pitch from Show is applied as yaw once the stick moves, and the tilt is lost. Swapping the components, yaw into x and pitch into y with z at zero, fixes this without touching the joystick maths. The test I want shows "缶詰(アイテム)" with a Show event that sets Euler(30, 0, 0), drives the stick for a few steps, then checks that NowUpObjRotation keeps x at 30 and has gained some yaw. I call AllClose first so the earlier rotation does not leak into the check.

For parts, UpObjEvent needs an AnimationReset(layer) that acts like UpObjAnimationReset. The test puts an Animator on a bare part through its "anima" field and checks that only layer 1 enters "リセット" while layer 0 stays as it was. IsRender on UpObjEvent and BgObjEvent should return false when the object has no renderer. I still need to check whether other parts of the code rely on the current behaviour. A bare GameObject is enough to test both.